Several scripts use misspelled or misleading local and field names, such as "lenth", "aLenth", "lenght", "isBihind", "isRuning_zigzag" and "exeption". These make the zig-zag and arrow code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In TestDirection the update step measures the distance to the target into a local called "lenth". It then computes "aLenth" as that distance plus distance/m1, uses it to place pointA along rayAB, and uses it again as the drawn ray's length. The spelling is simply wrong. It also differs from the matching calculation in the bird escape bot, where the same quantity is computed under yet another misspelling. I'm renaming the two locals to "length" and "aLength" in all four lines where they appear. Because they are method locals, nothing outside the method can reference them, so there is no serialization or caller risk.

The same pass fixes similar names in other scripts. These include isRunning_zigzag, isBehind and isPathComplete in the bird AI, targetTransform in ZeroZones, and countSteps in ArrowsToAnimals. In ManagerFPCState, lstTypeMoving becomes lastTypeMoving and SetPositionAndEuler becomes SetHeight, which matches what that method actually does. I should still check whether anything else calls SetPositionAndEuler. No test is really needed beyond compiling and checking that pointA and the debug rays land where they did before.